Exporting a chart to CSV gives a file that spreadsheets and scripts cannot read reliably. A pen label that contains a comma or a double quote probably spills into the next columns, so labels no longer sit above their pen's data. On a machine whose culture uses a comma as the decimal mark, such as German, the values probably come out as "20,25" and split into two fields. The export should keep each tag and label in its pen's column, quoted as CSV requires. Numbers should always use a '.' whatever the culture. The export should not raise any extra message box.

The CSV export in clsFileIO.csvExport asks for a target file through a Save dialog and writes a few header rows and then the point data. Each pen gets two columns, a time and a value. After the first two lines there is a row of tags, a row of labels and then the data rows. Today labels are probably written as plain text, and the numbers are probably formatted with the thread's current culture. So a label like Flow, "main" breaks the column layout, and under de-DE a value of 20.25 becomes "20,25", which a reader sees as two fields. Both problems have the same effect: values end up under the wrong heading.

The fix belongs where each field is written. Labels are free text from the user, so I quote them and double any embedded quotes, following the usual CSV rules. I do this for every label, not only those that contain a comma, so the output is predictable. Tags go in the same column as before: an empty time column and then the tag, each row ending with a trailing comma. Numbers should be formatted with the invariant culture. Changing the thread culture inside the export would also work, but it would leak into the rest of the UI and is easy to get wrong when an exception is thrown. I need to check every place in the export that writes a number, including the time values.

The test needs the real export path, so it has to get past the modal Save dialog. I plan a helper that starts a WinForms timer, runs the job, and on each tick looks at the open modal forms. If a form belongs to a FileDialog, the helper puts the file name into the dialog's name box and presses its save button. Any other modal box is recorded by its text and closed. Finding those controls means reading private fields by reflection, using the class's existing Hidden flags plus Public. That ties the test to the internals of the dialog, and I accept that risk.

The test should set up two enabled pens. One has a label with both a comma and quotes, and one has a fractional value. It switches the culture to de-DE and restores it in a finally block. It then asserts that no other box appeared, and checks the tag row, the quoted label row and a data row that uses '.' decimals. It skips the first two lines because their content is not in question here.